The test helpers that build scene objects from path strings ("/A/B" plus "child:Comp,Comp" specs) and resolve component types by name exist as private copies in both CityTests and StartTests. The copies have drifted: StartTests only finds engine and NGUI types, not game types, and requires an explicit parent argument. I want one shared version that all game tests can use, so the suites stop diverging and new tests don't paste a third copy.

Today CityTests and StartTests each carry their own TypeNamed and Node. The CityTests version searches the UnityEngine, NGUI and game assemblies, tries both the bare name and the "UnityEngine."-prefixed name, and throws ArgumentException when nothing matches. The StartTests version checks only "UnityEngine."+name and then the NGUI assembly, and quietly returns null on a miss, so AddComponent fails with a less clear error. Its Node also has no default for from. Both test classes already derive from GameTest, so the natural home is a public static helper on that base class. I'll take the CityTests implementation, since it is the broader one, and delete both private copies so the inherited helpers are used.

GameTest needs a using System line for Type, ArgumentException and StringSplitOptions. It probably already references Assembly, GameObject, UILabel and Main, but I should confirm its imports compile. StartTests callers that relied on the narrower lookup should behave the same, because every type they named resolves earlier or identically. The one possible difference is a name that exists both bare and prefixed. Tests should still pass unchanged. A small check could also confirm that Node reuses existing objects along a path rather than duplicating them, and that an unknown component name raises ArgumentException.